The analytics activity map still refers to many forms by names that no longer match the form classes in the project. Examples are StratifyForm, BenfordsTestingForm, JoinForm, the TH…Form test-library forms and WorksheetTestingForm. Because of this the file does not compile against the current forms, and opening a tool cannot be tied back to its analytics activity.

Each AnalyticsActivity value, such as Stratify, MonetaryUnitSample or VisualizeTest, should be keyed on the form class that actually implements that tool today. This keeps usage reporting working for every tool.

The map in this file pairs a form type with an AnalyticsActivity value, one map.Add call per tool. It covers the standalone analytics tools, the sampling forms, the custom module editor and runner, and the test-library forms, plus the Normalize, Join Tables and Clean Excel groups. Many of the typeof expressions name classes like StratifyForm, SystematicSamplingForm, AppendSheetForm, LedgerSplitForm, HeatmatrixForm, THBenfordTestForm and SimpleFilterForm. The forms in the project are now called StratificationForm, SystematicSampleForm, AppendSheetsForm, SplitForm, HeatMapForm, BenfordTest, SimpleFilterTest and so on. The file's using list also only imports TeamMateVSTO.Forms, Forms.Common and Forms.Scheduler, while the forms live in Standalone, Sampling, GeneralToolbar, Engagement, CustomModules and CustomModules.TestLibrary.

The cause is plain drift between this registry and the form classes. Nothing ties the two together except the compiler, so the stale names surface as unresolved types. My fix is to point every entry at the real class and add the namespace imports. The activity values stay exactly as they are, so whatever consumes them downstream sees no change.

The code itself suggests two other options. I could rename the forms back to the old names, but the forms are referenced across many other files, and some test-library classes are partial with several parts. Renaming ripples far beyond this registry. I could also add using aliases for each old name, but that hides which class is really meant and keeps the drift alive. Editing the typeof targets is the smallest honest change.

Several edge cases need care. NumberCheckerForm probably exists under more than one namespace once the new usings are in, so I fully qualify it as ExcelAddInText.Forms.Standalone.NumberCheckerForm rather than risk an ambiguous reference. Importing TeamMateVSTO.Forms.CustomModules.TestLibrary does not put a namespace named TestLibrary next to the model class TeamMateVSTO.Model.TestLibrary, since a using directive brings in a namespace's types, not its nested namespaces. The TestEditorForm constructor spells the model type out in full because it sits in Forms.CustomModules, beside the TestLibrary namespace, so a bare use of TestLibrary in this file, inside TeamMateVSTO.Model, still means the model class. Some mappings are not one-to-one by name, so I have to check each against what the form does. InformationForm maps to QuickSummaryForm and AdvancedInformationForm to AdvancedSummaryForm. WordsAndPhrases maps to SpecificCommentsForm, AnalyticsHelp to OptionsForm, and Formula to SampleEvaluationForm. CustomModuleModify and CustomModuleRun map to ModuleSMManagerForm and ModuleSMRunForm. If map is a dictionary, as the Add calls suggest, two entries resolving to the same type would throw when the map is built, so every new key must be distinct.

Some entries keep their existing names and still need a look to confirm those classes exist. These include THAgingForm, THCrossTabulateForm, THCustomFormulaForm, THNegativeZeroPositiveForm, THOutliersForm, THWordsPhrasesForm, THDataManipulationForm, AdvancedCharacterRemovalForm and DebitAndCreditColumnsForm. Other registries that key on form types by name probably have the same drift and should be checked too.

A test should build the map and check three things. The build must not throw. A representative type from each group must return its expected activity, for example typeof(MusForm) giving MonetaryUnitSample, typeof(VisualizeTest) giving VisualizeTest and typeof(SplitTextColumnForm) giving SplitTextToColumns. The number of entries must equal the number of distinct AnalyticsActivity values registered, so a missing or duplicated mapping shows up.